The login test for going to the background fakes app focus changes by calling the engine host directly, bypassing the typed commands that every other step of a run goes through. Losing and regaining focus should be an ordinary typed step in a game run, so tests read like a player's session and the game gets frames to react.

Today the away test calls EngineHost.SendApplicationMessage("OnApplicationFocus", false/true) itself. It then relies on run.Until, or a following "wait 0.2", to give the game frames. Most other actions in these tests go through run.Do and the Commands device, so focus is the odd one out. A direct call also runs no frames of its own. The command set is gaining a "focus" verb that takes "on" or "off", sends OnApplicationFocus with rest == "on", and runs 0.1 seconds of frames, like key and point do.

I'm replacing the four direct calls with run.Do("focus off") and run.Do("focus on"). The assertions stay as they are: the account turns Background and back, and after LostTime is pushed 31 minutes into the past, focus on followed by "wait 0.2" still shows the message box. The test should still see Background flip both ways within the 5-second Until. The extra 0.1 seconds of frames that the command runs should not change the reconnect outcome.